Any signed-in student can open another student's attendance page just by putting that student's registration ID in the address. They can also flip the confirmed flag on any class session through the confirm link. Students should only see attendance for their own registrations and only confirm sessions of classes they are registered in. Any other request should be refused with the "دسترسی مجاز نیست" message, and nothing should be shown or changed.

The attendance action already reads Customer_ID from the decrypted SolmedexPortal cookie. It loads the Edu_Registration by ID, then lists attendance and class sessions for that registration's class. It never compares Registration_Student_Ref with the customer. So I only need to check for a match right after loading the registration and throw UnauthorizedAccessException otherwise. The confirm action is worse: it reads no cookie at all. It works out ConfirmedValue as the inverse of the Confirmed query value and writes it with UpdateEdu_ClassSessions_StudentConfirmed on whatever session ID it receives. There the ID is a session, not a registration, so no single row ties it to a student. I take the session's ClassSessions_Class_Ref and ask QuameTia.Registration.SelectAllRegistration whether any registration exists for that class with Registration_Student_Ref equal to the customer. If none exists, I refuse. I copy the cookie-reading block into this action. A missing cookie leaves Customer_ID at 0, which probably matches no registration.

Both actions already sit in try blocks. The test expects the message in the response, so the existing catch probably renders it, but that is worth a look. The test should have the owner confirm a session through its row link. Then a second student of the same branch requests the owner's attendance page and the confirm link. The stranger must get the refusal message and not see the owner's data, such as the "late bus" note. The session's StudentConfirmed must still be true afterwards.